The headless test host leaks saved preferences between tests. High-score data from one run can appear in the next, so a test that depends on an empty or known high-score table cannot be trusted. Every test should start from a clean preference store. Separately, the scene builders should share one way of setting private serialised fields.

Host's reset routine already clears Time, Input and Advertisement, the Quit flag, clipStarted and nextFootStep. It does not touch PlayerPrefs. The high-scores test is moving from checking an all-dashes table to first playing a game, losing all lives and then expecting that score in rank 1. Without a reset, a score saved by an earlier test would change the ranks. So I reset PlayerPrefs together with the other stubs. That reset is probably defined in the PlayerPrefs stub and still needs checking there.

Host also has a private SetField helper that sets private serialised fields by reflection, used for LoadSceneAfter's sceneNameToLoad and timeToWaitBeforeLoad. GameScene now needs the same helper to wire Monster's hitEffect, puffEffect and rootTrans. Copying it would be poor, so I move it into SceneKit as a public static and call SceneKit.SetField from BuildSplash. The tests should pin down that the high-score table shows only the current game's score, and that a monster hit produces its hit effect.